The private field that holds the ListView renderer in the ListView printing component is named `pla`, which says nothing about what it holds. The DataTable printing component has the same problem with its `dt` field. Anyone reading the lazy property getter, the setup that builds the renderer and the style, or the row callback has to work out what these fields are. I want both fields renamed so their purpose is obvious and the two components read the same way. Printing behaviour, exceptions and the public surface must stay exactly as they are.

In the ListView printing component, the `pla` field holds the `Render.ListViewRenderer`. A property getter creates it on demand by calling `GenerateTablePrinter(true)` when it is null. With reset set, `GenerateTablePrinter` builds a new renderer from `_list`, `_style` and an `OnBeginRow` handler. It regenerates the style unless `CustomStyle` is set. When `CustomStyle` is set without `CustomColumnWidths`, it rebuilds the style's columns from `GetColumnOrder`. Unless the guard throws, it then reattaches `_style` to the renderer. A second spot creates the renderer once the style exists, guarded by `_list != null`. The DataTable component does the same job with a field called `dt`, used in Measure, Draw and `OnBeginRow`.

Nothing here is broken. The problem is readability: `pla` is an unclear name, and `dt` reads like a DataTable rather than the renderer wrapped around one. I am naming both fields `renderer`. It matches the type in each class and gives the two classes one shared vocabulary. I am not merging the fields into a shared base or changing how they are created. This is a naming cleanup, and mixing in a structural change would make it harder to confirm that behaviour is untouched.

Every use has to move together. In the ListView class that means the field declaration, the getter's null check and return, both constructions, the `GetColumnOrder` call, the `!reset && renderer == null` guard that throws the ArgumentException, and the final `TableStyle` assignment. In the DataTable class it means the field declaration, Measure, Draw, `OnBeginRow`, and the comment that mentions the field by name. The exception message and parameter name stay word for word. Both fields are private, so callers should not notice. I still need to check whether anything outside these classes reaches the old names, for example reflection or design-time serialization.

Tests should pin down the behaviour and ignore the names. The renderer property must return a non-null renderer on first access. Calling `GenerateTablePrinter(false)` before any renderer exists must still throw an ArgumentException naming "reset". With `CustomStyle` set and `CustomColumnWidths` unset, the style's columns must still follow the ListView's column order. In the DataTable class, Draw with reset false and no prior renderer must still build one, and a row style set by a BeginRow handler must still reach the renderer.